Cancelling a wait on the connection screen is not clean. If I start Training, let the countdown run, cancel, and start Training again, the old room's countdown can still fire in the new room, so that room does not just wait on its own timer. Cancelling Quick Play before any room is joined, for example when the server cannot be reached, should show no waiting-player icons, raise no exception, and return to the main menu.

Today the waiting flow appears to leave state behind when the player cancels. The existing G4 test waits only 3 seconds after tapping TrainingButton, so it never reaches the countdown. A countdown, or a delayed job, scheduled for the cancelled room probably survives the return to MainScreen and then acts on the next room. Separately, the waiting screen builds its four WaitingPlayer labels as visible, so they show even when no room has been joined.

I want each room's countdown owned by that room's wait and stopped on cancel, rather than guarded inside the callback by checking the room afterwards. For the icons, the scene builder should create the WaitingPlayer fillers inactive and let ConnectionScreenWaitingPlayers turn them on only as players actually join. Cancel also has to work when PhotonNetwork was never in a room.

The extended test waits 13 seconds and asserts "[audio] TimerTick", so the countdown is really running. It then cancels, taps Training again, waits 8 seconds, and expects no exception and Data.RoomState still Created. A second test points ServerAddress at an unreachable port, taps Quick Play, then cancels. It checks that no WaitingPlayer text appears, that there is no exception, and that the game ends on MainScreen.